The counter view's internals use names that no longer match what they hold. The field behind the left label is called `integerPart`, the count is stored in `level` with a limit in `maximumLevel`, the change callback is `statusChanged`, and the button handlers are `_MinusOnClicked` and `_PlusOnClicked`. Anyone reading or maintaining the class has to translate each name back to its role, which makes the code harder to follow and easy to misread. The private names should match the public accessors they back and the roles they play. Behaviour, XAML element names and the internal API must stay exactly the same.

Today CounterPage keeps its state in private members whose names look like leftovers from another purpose. `integerPart` holds the Label whose text is read by GetLeftText and set by SetLeftText. `level` and `maximumLevel` back GetCount/SetCount and GetMaxCount/SetMaxCount. `statusChanged` backs GetChangeCallback/SetChangeCallback. The two button handlers carry an odd leading-underscore form whose origin is unclear. The handlers also use a local named `h` for the callback, and the constructor wraps each `as` cast in a redundant second pair of parentheses. None of this is a bug. It is friction: the accessor says "count" and the field says "level", so a reader has to stop and check that they are the same thing.

My plan is a straight private rename so each field matches its accessor. That gives `leftLabel`, `count`, `maxCount` and `changeCallback`. The handlers become `OnMinusClicked` and `OnPlusClicked`, the local becomes `callback`, and I drop the extra parentheses in the constructor. I keep the accessor methods rather than turning them into properties, even though that would be tidier. Other code probably calls GetCount, SetLeftText and the rest, and changing that surface goes beyond a naming cleanup. CountLabel and RightLabel are internal, so they stay as they are.

The one trap is the string lookups. InitializeComponentRuntime finds the labels with FindByName using "integerPart", "decimalPart" and "currentValue". Those strings are element names from the markup, and the compiled InitializeComponent path registers "currentValue" in the namescope the same way. So I rename only the field assignments and leave every string literal unchanged. Renaming "integerPart" to match the field would break the lookup at runtime while still compiling. I also have to update every write to the old field in both initialization paths: the compiled one that assigns `label` and the runtime one.

Behaviour must not move. SetCount still formats with "{0:+#;-#;0}" and assigns inside the call. The minus handler still only decrements when the count is above zero. The plus handler still requires GetMaxCount() > 0 and GetCount() < GetMaxCount(). The callback is still invoked only when it is non-null. maxCount still defaults to 10. I should search the project for any reflection or string-based access to the old member names, which is probably absent but worth a look, since nothing else in the file refers to them.

A test should check the following:
- SetCount(3), SetCount(-2) and SetCount(0) give "+3", "-2" and "0" on CountLabel, and GetCount returns each value.
- Minus does nothing at zero.
- Plus stops at the maximum and does nothing when the maximum is zero or less.
- The change callback fires once per effective click and never on a blocked one.
- The runtime XAML path still finds all three labels, so GetLeftText does not throw.